HTMLConstants members are referenced by opaque short names like bbh, and related constants go by inconsistent names across callers. This makes page-header code hard to read and maintain. Every caller should refer to these CSS and script constants by one clear, descriptive name.

This spot in dradetec.util writes the page head: the Bootstrap and Font Awesome stylesheets, a style block taken from HTMLConstants.bbh, then the jQuery and Bootstrap scripts and legacyMessage(). The name bbh says nothing about what it emits. Elsewhere the same kind of form stylesheet is referenced as ELEMENT_CSS, and the scripts are called bbu, bbl, bbm or ISOMORPHIC_*_SCRIPT. The names are inconsistent across the project, and no reader can tell from the call site what gets printed.

The rename is project-wide. Here, bbh becomes FORM_CSS, the same constant the HTMLInterface form header will print. That is probably the same content, but I should check that the string behind bbh really matches the one behind ELEMENT_CSS before I merge the names. The other callers switch together: bbi, bbu, bbl and bbm, the ISOMORPHIC script constants, and the DRADETECFormData patterns beh and bef. Any leftover reference would break the build. A test should confirm that the rendered head HTML is byte-identical before and after the rename.